In the DTE-based helper that looks up a project's type GUIDs and queries Visual Studio services, two local variables have confusing names. In GetProjectTypeGuids, a local is named exactly like its interface type, IVsHierarchy, so it reads like a type at every use. In the service lookup, the raw pointer returned by QueryService is called service2, which hides that it is an unmanaged COM pointer and not a second service object. I want these locals renamed so the code is easier to read and maintain. Behavior must not change.

GetProjectTypeGuids gets the IVsSolution service for the project's DTE. It calls GetProjectOfUniqueName with the project's UniqueName, which fills an out variable of type IVsHierarchy. If the result is 0, it casts that variable to IVsAggregatableProject. The trouble is that the out variable is itself named IVsHierarchy. C# accepts this, but anyone reading "IVsHierarchy as IVsAggregatableProject" has to stop and work out whether it is a type or a value. The service helper is similar. It declares an IntPtr named service2, passes it as the out argument to QueryService, and if it is non-zero it marshals it with GetObjectForIUnknown and then calls Marshal.Release on it. The name service2 suggests a second service object. It is really the raw interface pointer whose ownership is being handed back. That is exactly where a reader needs to be sure the pointer, not the managed object, is what gets released.

I am going to name the hierarchy local hierarchy and the pointer servicePointer. I prefer this to only fixing casing (iVsHierarchy) or writing a comment, because the names then describe what the variables are. The existing comment about GetObjectForIUnknown taking its own reference also reads correctly with servicePointer. I am not changing the fully qualified type names, the S_OK checks, the IntPtr.Zero guard or the release call. A wider tidy-up, such as adding using directives or renaming IIDGuid and SIDGuid, would mix unrelated edits into a change meant only to improve readability.

Every use has to be renamed together or the file will not compile. For hierarchy that means the declaration, the out argument and the as-cast. For servicePointer it means the declaration, the out argument, the zero check, the GetObjectForIUnknown call and the Release call. Both are method locals, so nothing outside these methods can refer to them. There is one edge case to watch: a leftover reference to the old hierarchy name would still fail to compile, because a type name is not a valid value at any of its uses. Inside the as-expression that should be a compile error, but I still need to check every occurrence myself rather than rely on the compiler.

A test should confirm that nothing changed. For a project reachable through IVsSolution, GetProjectTypeGuids should return the same GUID string as before. A non-aggregatable project, or a lookup result other than 0, should still give an empty string. The service helper should still return null when QueryService does not return S_OK.